In the console's section list, a section whose package directory name contains an underscore does not keep its row when the list refreshes; it is treated as gone and removed. Rows should stay for every live section, whatever characters the package directory contains.

Each row in panel1 is named "ucList_" + SectionGuid + "_" + PackageDir, and that exact string is used to find an existing row. GetListToRemove goes the other way. It splits c.Name on every '_' and compares the second and third parts with the section. When PackageDir holds an underscore, the third part is only its first piece, so no section ever matches. The row is always removed, and probably built again on the next pass. The "ucList" prefix has no underscore, and the GUID's string form uses hyphens. So only the package directory can hold extra underscores.

I can cap the split at three parts with the count overload of Split. The third part then holds the whole PackageDir and the naming format stays as it is. This is simpler than parsing the name by fixed offsets or changing the separator, which would mean changing both places. A name with fewer than three parts still never matches, so those controls are still removed. I also need to update the comment near the name lookup, which describes the split. A test should check that a section with an underscore in PackageDir keeps its row through a refresh.